The wizard component no longer builds against the current class hierarchy. Its energy, memorized-spell, spell-selection, casting, targeting, item and menu methods are marked as overrides, but the compiler finds nothing in the inventory base class for them to override. The class also uses the short name `ao` for its active object, which it does not resolve here. Until it compiles, nothing that builds wizards (the player, spell-casting enemies, the generated scenes) can load or run. The wizard should compile and behave exactly as before, and subclasses should still be able to customise these methods.

scriptWizard extends scriptInventory and declares a long run of members with `override`. These cover getEnergy/setEnergy, the MemorizeSpell overloads, SelectSpell and its overloads, the CastSpell overloads, SelectTarget, AreaSelectTarget, AfterSelectCallback, the cone and touch helpers, LineTarget, UseItem, AdjustMaxEnergy, AdjustEnergy and others. `override` only compiles if some ancestor declares a matching virtual or abstract member. scriptInventory is about inventory, and it probably declares none of these spell and energy signatures. The sibling scriptPlayerController has the same trouble with its own `override` members. So the first cause is a hierarchy where these methods start at the wizard level, not in the base.

The second cause is the active-object reference. Awake, the cast callback, the cast coroutine and ForceCastingStage all go through `ao`, which does not resolve in this class. The player controller still uses `ao`, so that name probably comes from scriptCharacterController and is not inherited here. The reference the wizard can reach is probably called `activeObject`. I will rename every use in this file to `activeObject`. I will not add an `ao` alias, because two names for one object would just invite drift. I still need to check where `activeObject` is declared and whether it is set before Awake runs, since Awake guards on it before calling setCastSpellCallback.

For the methods, one option is to add matching virtual or abstract declarations to scriptInventory so the overrides become legal. That would force every inventory holder, including non-casters, to carry spell and energy API it has no use for. Making the wizard's members plain non-virtual would compile, but any subclass that specialises casting or targeting would break. So I will make them `virtual` in scriptWizard. That makes the wizard the root of this API and keeps it open to extension. The bodies stay as they are, so behaviour does not change.

Overloads need care. MemorizeSpell(Spell) forwards to MemorizeSpell(Spell, true). SelectSpell(int) forwards to SelectSpell(int, true). CastSpell(Spell, bool) sets freeBeingCast from the negation of costsEnergy and then calls CastSpell(Spell). AfterSelectCallback with a center stores spellTargetCenter and then forwards. These chains must still dispatch virtually, so a subclass can hook the inner overload. I also need to look for code that holds a scriptInventory reference and calls getEnergy, CastSpell and the like through it. That code would stop compiling and needs a scriptWizard reference instead. Any subclass of scriptWizard that already overrides these keeps working once the members are virtual.

Other pieces have to move in step. The player controller gets the same `virtual` treatment. Its StepStage values have to match the stages the enum actually defines, including PlayerCasting, which ForceCastingStage here uses alongside Casting. scriptLineCollider's Init should take scriptSpellTargetingCollider.TargetingFunc, the same delegate LineTarget hands it. The scene builders that put wizards together for the host also need to be written.

A test should build the Generator scene and wake the player and the apprentice, which has a starter spell, to confirm that Awake registers the cast callback when activeObject exists. It should check that ForceCastingStage sets PlayerCasting for the player and Casting for an AI caster. It should check that the cast callback releases the cast lock when nothing is being cast. It should check that AdjustEnergy caps the gain at maxEnergy minus energy and returns the amount actually added. Finally, it should cast a spell through CastSpell(Spell, false) and confirm no energy is spent.